Across the cashier module, response codes are checked against raw numbers: `Code == 0`, `(int)Code == 0`, and casts to literals like 204, 100, 505, 503 and 501. That hides what each check means and makes success tests inconsistent between dialogs. The store revenue/expenditure dialog should test for success by its named meaning, written the same way as the other dialogs.

In this store dialog there are three places where a response decides whether to proceed: loading child items via GetStoreItemChilders, selecting a type via PayStoreItemChilders, and submitting via PayStoreItem. Each guards with a null check and then casts reponse.Code to int and compares it to 0. Code is already typed, because the other dialogs compare it against named values, so the cast only hides the meaning. I am replacing each check with a comparison to CodeType.Success. This matches what the Recharge, Pay, SettingView and other dialogs are switching to, where 204, 100, 505, 503 and 501 also become named members. I am not writing a shared helper such as an IsSuccess extension, because the other files compare the enum inline and one consistent style is easier to grep.

Behaviour should stay the same, provided CodeType.Success really has the value 0. That still needs a look in the enum definition. The null guards stay as they are. On failure the old list stays and the server message still shows. Files that lacked a using for K.Model.Responses need it added; I should check whether this file already has it. A test only needs to confirm that a Code of 0 still takes the success branch and that any other code, or a null response, does not.